On a challenge round, the game screen offers no retry, and when retry is reached it reloads the challenge as if it were a normal level. It should restart the same challenge with full ammo. The challenge screen also lacks a working volume control, and retry is missing on the normal game screen.

ChallengeGameScreen.OnRetryBtn calls GameManager.Instance.LoadLevel(-1, 0) and then switches to the current scene. That treats a challenge like a level. It probably skips the challenge start bookkeeping, including the "Start Challenge" analytics event and the reset of challenge state and ammo. The fix is to call LoadChallenge(-1, 0) instead, which keeps the scene reload as it is. The test harness builds screen 0 in GameScreenParts, but it wires only PauseBtn on both screen types. So I also add RetryBtn to the GameScreen and ChallengeGameScreen branches, and I add an NGUI VolumeBar hooked to c.OnSliderChanged on the challenge screen.

The harness's "set" command only understands Unity Slider, so it has to handle UIProgressBar as well. "show" should print the bar's value and AudioListener.volume. Tests should pin down three things. On C01, retry must log "Analytics: Start Challenge C01", land on ChallengeGameScreen, and restore the full Ammo1Label line after a shot. On L00, retry must restore 5/5. Setting the bar to 0.3 on C00 must give a volume of 0.30.